The receipt tab for a cheque by accounting-marking code does not show its lines. After batches are added from the stock list, the grid stays empty or shows blank cells. Order number, product name, quantity, unit, prices, discounts, series, factory, amounts, totals, OFD class code and label are all missing, and the count and amount summaries in the footer show nothing useful. Cashiers need to see and check each line before printing the pre-cheque. Double-clicking or deleting a line should act on the row they can see.

The tab's view code sets viewModelBindingSource.DataSource to the ReceiptDetailViewModel. It then expects the grid to show viewModel.Items. In the designer setup, itemsBindingSource takes its DataSource from viewModelBindingSource, but it has no DataMember. So the items source exposes the view model object itself rather than its Items list. The grid columns are declared with visibility, visible index, numeric display formats, fonts and summaries, but none of them has a FieldName. Even with the right list, every column would render blank.

The view code already depends on the grid being a list of line items. AddItem sets itemsBindingSource.Position to viewModel.Items.Count - 1 to focus the newly added line. The double-click and delete handlers cast itemsGridView.GetFocusedRow() to DocumentCheckLineItem and return early when that cast fails. With the binding source pointing at the view model, none of that can work as intended. Position has no list of lines to index into, and the focused row would not be a line item, so edit and delete silently do nothing.

The fix belongs in the designer initialisation. I will set itemsBindingSource.DataMember to "Items" and give each column the FieldName of the matching line-item property: OrderNumber, ProductDisplayName, Quantity, ProductUnit, PriceSales, PriceDiscount, Series, ProductFactoryDisplayName, AmountSales, AmountDiscount, TotalSales, ExpirationDate, ProductClassCodeOFD and ProductLabel. I could instead set the data member in the constructor, or let the grid populate its columns automatically. Automatic population would throw away the hand-tuned order, formats and summaries already on these columns. Setting things in code would split the binding between two places for no gain. Naming the fields where the columns are declared keeps the layout and makes the bindings visible in the designer.

The names have to match the properties on the line-item type exactly. A wrong name does not fail loudly; it just leaves one column empty. So I need to check each name against DocumentCheckLineItem, and probably against whatever the view model actually puts in Items. The summaries also depend on this. The Count summary on colProductDisplayName and the summary on colAmountSales only aggregate once their columns carry a field. colExpirationDate is not set visible here, so it stays out of view. Binding it anyway is harmless and lets a user show it if that is ever allowed. colOrderNumber sits at visible index 0 and should show the running order of lines.

Other documents that reuse this grid pattern, such as the storage-movement and return-to-supplier tabs, also drive itemsBindingSource.Position from viewModel.Items. Their designer bindings probably need the same look. I will not assume they are already correct.

A test should create the view with a view model holding a couple of line items. It should assert that the grid's row count equals Items.Count. It should assert that each bound column returns the value of its property for a given row. It should assert that the footer count equals the number of lines. It should also check that after AddItem the focused row is the last line, and that GetFocusedRow() returns a DocumentCheckLineItem whose guid Delete and UpdateItem can act on. A reflection check that every FieldName exists on the line-item type would catch a later rename.